Cutscenes misbehave in three ways. A cutscene that starts with a non-text event, such as a delegate event, stalls because the GUI never marks that event as displayed. When the last event finishes, the GUI and the controller both dereference a null current event and throw every frame. And the dialog text area is much shorter than the dialog box, so longer messages are squeezed or clipped. I want non-text events to be treated as displayed as soon as the GUI picks them up, the end of a cutscene to pass quietly, and text to fill the dialog's full text area.

Right now OnGUI captures cutsceneController.currentEvent only while m_lastDisplayedEvent is null, and it never sets HasBeenDisplayedByGui when it does. If that first event is not a CutsceneTextEvent, OnGUI stores it, draws nothing, and never captures again, because m_lastDisplayedEvent is no longer null. The event is never flagged, so a delegate event that probably waits on that flag never runs and the cutscene hangs. I'll restructure the branch. If the last displayed event is a text event, draw the dialog. Otherwise, if the controller has a current event, capture it and mark it displayed at once. This also means OnGUI keeps picking up each later non-text event until a text event takes over. I prefer this to adding a separate type check for delegate events, since any non-text event has nothing to draw anyway.

The transition code that runs after the text fades out sets m_lastDisplayedEvent from currentEvent and marks it displayed. When the controller has run out of events, that value is null and the assignment throws, so I'll guard it. The controller has the same problem: Update calls currentEvent.Update() without a null check once GetNextEvent returns null. It needs the same guard so nothing is updated after the last event.

The text rectangle's height is computed as fHeight - 0.2f * fHeight - fTextY. fTextY looks like an absolute screen coordinate that already includes the dialog's fY offset, so subtracting it from a dialog-relative bottom makes the area too short by fY. The bottom edge should be fY + fHeight - 0.2f * fHeight, and the height is that minus fTextY. This applies to both the centered and the justified label paths.

Tests should cover several cases. A cutscene whose first event is a delegate event should advance. A text event followed by a delegate event should run both. Reaching the end of the event list should raise no exception in either the GUI or the controller. For the layout, the label's bottom edge should sit at 80% of the dialog's height measured from its top, whatever the screen size.